Tapping the "unlock all stories" test shortcut (AllStoryBtn) saves the story progress, but the story screen still refuses to open later entries until the game restarts. The debug state dump also shows the stale value. Unlocked stories should be selectable immediately, and the dump should report the saved progress.

The story picker's SelectStoryUI returns early when `i > MyGameManager.instance.storyIndex`, and the state dump prints `gm.storyIndex`. AllStoryBtn writes the "StoryIndex" key in PlayerPrefs, and the test already confirms it reads 20 afterward. The in-memory field probably is loaded from prefs only at startup, so it lags behind and blocks Date9 until a restart. The simplest fix is to make the saved value the single source of truth. UIManager's selection check reads `PlayerPrefs.GetInt("StoryIndex")`, and the dump line here reports that same value, so the log matches what the UI actually gates on. The alternative would be to have AllStoryBtn also update gm.storyIndex, but that keeps two copies that can drift. Other readers of storyIndex probably still need a look.

The test should pin down the scenario. After clicking AllStoryBtn, it opens the story screen via OpenStoryBtn and clicks Date9. Without restarting, it then asserts that storyItems[9] is active.